When weaponCount is 2, going back from the secondary-slot popup in the weapon shop undoes one history entry too many. The entry beneath it is removed twice, so pressing Escape afterwards skips screens instead of stepping back through the shop hub to the main menu. Back navigation should undo exactly one step at a time.

In BackInHistory, the branch for the secondary panel behaves differently when PlayerDataManager.Instance.weaponCount equals 2. It removes the top entry and then recurses so the entry beneath it is undone as well. That recursive call already does its own RemoveAt at the end. Control then falls out of the branch, and the shared RemoveAt after it runs a second time. The current comment even describes this extra removal. The effect is that one history entry too many disappears, and later Escapes land on the wrong screen. The fix is simple: return right after the recursive call, so the outer frame stops removing entries once the inner call has done the work. I'll also update the comment. Moving the RemoveAt inside the branches would be a larger reshuffle for the same result.

Tests should cover the real flow. In the weapon shop, unlocking the secondary slot hides the popup along with the locked button that now parents it. After that, Escape should go to the shop screen and then to the main menu. The pause test should check that PAUSE/RESUME cycles leave no stale entries, which probably relies on the history being cleared when pause is pressed.